Some names in the rotation script mislead readers. `isMenu` sounds like a yes/no flag, but it holds a float: the lower screen edge where a drag may start. `rd` gives no hint that it is the distance to the target rotation. A comment in the go-to-target-rotation code talks about targeting 360 rather than 0, and the code near it does not show that. I want clearer names and no misleading comment, with rotation and drag behaviour left exactly as it is.

Two local variables make the update logic harder to follow than it should be. The first is `rd`, the magnitude of `vTargetRotation - currentRotation`. When it drops below 0.1f, `rotationRate` is zeroed and `gotoTargetRotation` is cleared. The second is `isMenu`, which starts as `swipeBottomNorm` and becomes `swipeBottomNormKB` in question mode. A drag then starts only when the normalized `fakePos.y` lies above it and below `swipeTopNorm`. The name `isMenu` reads like a boolean, which makes the band check look like it compares a position against a flag. I am renaming these to `distanceToTarget` and `swipeBottom` so each reads as the quantity it holds. Both are locals, so the rename stays inside the method.

In the method that sets `vTargetRotation = new Vector3(0, angle, 0)`, there is a comment about choosing 360 over 0 and relying on a `% 360` wrap. Nothing around it shows that reasoning. How `angle` is chosen and whether `currentRotation.y` is wrapped both live elsewhere and still need a look. Since the comment cannot be checked where it sits, I am dropping it rather than rewording it. Nothing else should change. A test or manual check should confirm that a drag still starts only inside the band, with the lower edge tracking the keyboard in question mode, and that the settle-to-target still stops below 0.1f.